The plot setup code is harder to read than it needs to be. The loop that builds the X axes calls its counter `Row`, even though it walks the columns and the comment above it talks about columns running left to right. The chart class also carries a `LineTitles` dictionary that nothing appears to use. A reader who sees either one may think row logic or line titles are involved when they are not. The plot should look and behave exactly as it does now, but the code should state what it actually does.

The X-axis setup loop runs from 0 up to but not including `NumberOfColumns`. It fills `XAxisKeys` with "X" plus the index and creates one `LinearAxis` per column. When `DivideColumns` is true, each axis gets a start position of index / NumberOfColumns and an end position of (index+1) / NumberOfColumns, and then it is added to `Axes`. The comment just above describes this as columns running left to right across the plot width. The counter is named `Row` anyway. That probably comes from copying a Y-axis or row loop. It works, but it invites someone to "fix" the bounds or the key prefix on the belief that rows are involved.

I will rename the counter to `Column` everywhere in the loop body. That covers the key assignment, both position calculations, the `CreateXAxis` call and the `Axes.Add` call. It is a pure rename. The bounds, the "X" prefix, the casts to double and the `DivideColumns` condition all stay as they are, so the axis keys and positions come out the same. I prefer a rename to rewriting the loop or pulling it into a helper, because any structural change would risk changing the axis layout for no gain. I will also drop the `LineTitles` field. Before I remove it, I need to search the class and any partial parts for reads or writes. If something still uses it, the build will fail right away, so a clean compile confirms it was dead. In the same spirit, I am replacing throwaway names like `Temp` and `tmp` elsewhere with `Kept` and `ParsedValue`.

There is no new behaviour to test. What is worth pinning down is that nothing moves. With two columns and `DivideColumns` set, the keys should be "X0" and "X1", with spans 0 to 0.5 and 0.5 to 1. With `DivideColumns` false, every axis should span 0 to 1.